Selling items in the inventory screen pays gold even when there is nothing to sell. Selling wood or metal at zero still gives gold, and selling goods at zero pushes the goods count below zero. The player can create gold for free. Each sell button should pay its price only when at least one of that item is in stock. When the item is at zero, the click should do nothing.

At the moment sellWood, sellMetal and sellGoods add the price to GoldAmount and then take one off the stock, with nothing checked first. For wood and metal, the doc comment says the count goes to -1 and is clamped back to 0 next frame, but the gold stays. Goods have no lower clamp, so GoodsAmount just goes negative. The fix is to wrap each sale in a check that the stock is above zero, so gold and stock only change together. I do this in the seller itself rather than relying on the later clamp, because that clamp only repairs the count and never takes the gold back. The gold cap behaviour stays the same: gold above GoldCapacity is still cut to the cap. I'll update the doc comment to match.

This is the same guard-before-spend pattern that is going into the attack and expedition buttons, so it fits. The test should first seed GoodsAmount to 1 and check that one sale of each item pays 2 + 5 + 30 and leaves stock at (9, 9, 0). It should then set wood and metal to 0 and click all three sell buttons again. Gold should stay at 37 and goods at 0.